The hand-written native accessors, such as PetHudView.BubbleTextWriter, go through a by-name helper that hides how the native getter is found. I want every wrapper to use one shared helper and the standard interop method lookup, so they read the same and are easier to check.

Right now BubbleTextWriter calls ByName.Invoke with the class pointer, the instance, the getter name "get_BubbleTextWriter" and the return type name "Febucci.UI.TypewriterByCharacter". ByName.Object then turns the returned pointer into a managed TypewriterByCharacter. ByName handles the method lookup and the call together. Every other partial wrapper copies this pattern for getters, void methods and value returns. That makes the lookup hard to see, and it ties the project to a helper I would like to drop.

I will resolve the method explicitly with IL2CPP.GetIl2CppMethod, passing the same class pointer, false for the generic flag, the getter name and the return type. The shared helper then only does the call and the wrapping. This fits better than giving ByName a new name, because the lookup becomes the interop library's own call. The change has to reach every sibling wrapper:
- Static getters like ObjectService.I and Container.Instance pass null as the instance.
- Void methods drop the result.
- Int and bool results go through Unbox.
- Strings stay on Il2CppStringToManaged.
- Field reads move to NativeMember.Object.
- Container.Resolve wraps its result the same way.

Any remaining ByName uses still need a search. A test should check that BubbleTextWriter still resolves and returns a wrapped TypewriterByCharacter. It should also check what happens when the native getter returns null.